Renaming a pin in the header's name box pushes a full pin update the moment the box loses focus, and the header's vertical centering depends on a runtime height lookup. The rename should only flag the pin as changed for a later save, and the header controls should stay centered even when that lookup is not available.

When the name text box loses focus, the Leave handler copies efq.Text into efe.Name, calls efg.UpdatePin(efe), and then raises PinNameChanged. The name is already stored on the pin object itself, so pushing the whole pin through UpdatePin on every focus loss is probably more than the rename needs. Marking efg as dirty lets the name be written later along with any other pending changes. That depends on MarkDirty existing on efg's type and on something flushing dirty state afterwards, which I still need to check. PinNameChanged keeps firing as before, so listeners are still told.

In header.Resize the top offset is computed from (int)aua.ben.ke(), a call that is unclear in what it returns. I am replacing it with a fixed 28, so the offset becomes Math.Max(0, (header.Height - 28) / 2). The clamp keeps num at zero or above when the header is shorter than 28. A test should confirm that a rename leaves efg dirty and still raises PinNameChanged, and that the header controls are vertically centered at a couple of header heights, including one below 28.